The battle results card is wrong when a warrior gains levels. A warrior that reaches the level cap shows no level-up: its level stays at the old value, because a capped warrior keeps no experience and the card skips its animation. A warrior that gains several levels at once shows too little experience gained. The card should count up to the real new level and show the full amount.

When a warrior levels up, the card's gained amount is stats.Experience plus what was left to the next threshold from _partyMember.currentLevel. Any levels passed in between are left out. I add the whole CalculateLevelExperienceThreshold for each level from currentLevel + 1 up to, but not including, stats.Level. The animation step returns early whenever stats.Experience is 0. At the cap the experience is 0 and the bar stays full, so a 9→10 warrior never animates and currentLevelText keeps showing 9. The early return should fire only when the experience is 0 and stats.Level already equals the level shown in currentLevelText. AnimatorIncrementLevel checks the cap against _partyMember.currentLevel, but the value being counted up is the label. I parse the label first and stop at 10 from it, so the displayed level cannot pass the cap. The party member's stored level probably should not drive this.

A test should load a level-9 Knight with 1550 experience and give it enough kills to pass the 1559 threshold. It should then check that the card reads level "10" with "+9" gained, and that Continue still reaches the MetaMap.